The parameter of `GetDeviceAvailable` on the SnapRec device manager interop is named `pRecordJob`, but it takes an `IRadioDevice`. The misleading name confuses callers and IntelliSense. It should be named after what it actually receives, consistently across the class and the interface.

The class-side declaration of `GetDeviceAvailable` (DispId 6, an InternalCall extern) takes an `IRadioDevice` marshalled as an interface, plus an `out bool pvbFree`. The first parameter is called `pRecordJob`, though, which probably comes from a neighbouring record-job method. The interface declaration and its XML doc comment repeat the same wrong name. So anyone reading the signature or using named arguments sees a record job where a radio device is expected. I'll rename the parameter to `pRadioDevice` on the class, the interface and the doc comment so they stay in step.

Renaming alone is the right fix. COM dispatch goes by DispId and position, so the marshalling attributes, type and order stay exactly as they are and the binary contract doesn't change. The one thing it can break is C# callers that pass `pRecordJob:` by name. Those still need a search and update. No behavioural test applies. A reflection check on the parameter name, or simply compiling callers, covers it.